Several DER encoding helpers produce wrong output once the input is large or unusual. A constructed sequence whose parts add up to more than 65535 bytes gets a wrapped length header. Any length above 65535 is cut to its low 16 bits. Encoding a negative integer never returns. An octet string built from non-ASCII text gets a header and copy sized by character count instead of byte count. Any of these yields corrupt or truncated encodings that other parsers reject. The helpers should produce correct definite-length headers for any 32-bit size, finish on every integer, and size octet strings by their real byte length.

Four helpers misbehave in this encoder, and each fault is a size or width mismatch. WriteSize handles values below 128 and values from 128 to 255 correctly. Everything larger goes into a fixed three-byte form: 130 followed by two bytes. Anything from 65536 up therefore loses its high bits. WritePrimitiveSeq sums its element lengths in a ushort, so even if WriteSize were fixed, a large sequence would pass it a wrapped total. Both need fixing together, or the sequence header stays wrong.

For WriteSize I choose the number of length bytes from the value. Two bytes cover sizes up to 65535, three cover up to 16777215, and four cover the rest of the uint range. The first byte is 128 plus that count, and the length bytes follow big-endian. I could always emit the four-byte form, which would be simpler, but DER wants the minimal length encoding. It also matters that sizes under 65536 keep exactly the old 0x82 output, because anything already relying on it stays byte-for-byte the same. The short-form and 0x81 branches stay as they are. In WritePrimitiveSeq I widen the accumulator to int and drop the ushort cast. The call already converts to uint for WriteSize. Totals beyond int range are not realistic for in-memory byte arrays.

WriteInteger loops by checking for zero, storing the low byte, shifting right by 8, and stepping the index down. With a signed arithmetic shift, a negative Number fills with ones, ends at -1 and never reaches zero. I could special-case -1 as the stop condition, but that changes what gets written and adds sign logic I'm not ready to define. Shifting through uint instead makes the value reach zero after at most four steps. The output is the 32-bit unsigned pattern, and I'll state that in the doc comment. I still need to check that the IntVal buffer is sized for four bytes, so a full-width value like -1 doesn't index below zero, and how the leading-byte handling after the loop treats a top bit that is set.

WriteOctetString computes the header from Data.Length and copies that many bytes from the UTF-8 buffer. For non-ASCII text the UTF-8 array is longer, so the tail gets dropped while the header claims the character count. I move the GetBytes call to the top and derive both the header and the copy length from the byte array. A null Data already reached GetBytes before and probably threw there. That does not change, but it is worth a look at callers.

The doc comments on all four methods currently describe the bugs. They need rewriting to describe the corrected behaviour, so nobody reads the old caveats as the contract.

Tests should pin the WriteSize boundaries. 127 should give one byte, 128 and 255 should use 0x81, 256 and 65535 should use 0x82, 65536 should give 83 01 00 00, 16777216 should start with 0x84, and the uint maximum should give 84 FF FF FF FF. WritePrimitiveSeq needs a case whose elements together exceed 65535 bytes, checking that the header matches the real total. WriteInteger needs a check that it returns for -1 and for int.MinValue, plus the existing 300 giving 01 2C. WriteOctetString needs a string with multi-byte characters, asserting that the header equals the UTF-8 length and that the body round-trips.